The alcohol declaration report has three problems. The producer and importer list includes partners whose goods were only moved after the reporting period ends, so it does not match the period being declared. Goods with more than one alcohol record have their purchase quantities multiplied in the operations report, which inflates the declared volumes. And when building the producer base fails with an exception, the error is logged but the method still reports success, so the caller carries on as if the data were valid. The report should reflect only the period, count each good once, and report failures as failures.

The partner query collects producers, and importers where one is set, from goodsalcohol for goods that have operations on the selected objects and a matching alcohol type in goodsproperties. Codes starting with '05' are skipped. The operations subqueries have no date limit, so any movement of a good after the period still pulls its producer or importer into the list. I will bound both subqueries, the producer branch and the importer branch, with docindate < @DateTo. That keeps the existing structure and makes the partner list follow the same period boundary as the rest of the report. I still need to confirm that this command has @DateTo bound as a parameter. If it does not, I have to add it, because otherwise the query fails at run time.

In the operations query, goodsalcohol is the driving table and operations is joined on goodid. A good with several goodsalcohol rows therefore repeats every one of its operations once per row, and the summed Quantity grows with it. I could use DISTINCT or change the grouping, but the grouping includes alcohol fields such as CodeAP, so the duplicate rows are not identical and would still add up twice. The cleaner approach is to rank goodsalcohol rows per goodid with ROW_NUMBER ordered by alcocode and use only the first one. Ordering by alcocode makes the choice repeatable from run to run.

There is an edge case to check. I am putting ga.rn = 1 in the left join to goods, not in a WHERE clause, so the rows with rn above 1 still come out of the FROM, just with a null G. I need to look at the rest of the statement to see whether its filters and grouping actually drop those rows. If they do not, the condition belongs on the ga side so that the later rows never join operations at all. I also need to confirm that alcocode is never null for the goods in question, since nulls would make the ranking less meaningful.

The catch block in GetOpertionProducerBase logs the exception and then returns true. The caller cannot tell a failure from a success, and a half-built producer base goes into the report. Returning false there lines the result up with what the log says.

A test should use a good with two goodsalcohol rows and check that its quantity is counted once. It should include a good whose only operations fall on or after DateTo and check that its producer is excluded from the partner list. It should also force an exception in GetOpertionProducerBase and check that it returns false.